The BelvaBex code still depends on the Cloud.Ge namespaces (Cloud.Ge, Cloud.Ge.Data, Cloud.Ge.Structs) and on log4net imports. The project should build and keep working without that dependency, relying on Evvarix.Helpers and its own types instead, so the external library can be dropped.

This file imports Cloud.Ge, Cloud.Ge.Data, Cloud.Ge.Structs and log4net next to Evvarix.Helpers. The CCT setter converts to mired through a fully qualified Evvarix.Helpers.ColorControlDevice.CCT2Mired call and passes the result to setMired. The qualification was probably there to avoid a name clash with a type of the same name under Cloud.Ge. Once the Cloud.Ge imports go, the plain ColorControlDevice name resolves to Evvarix.Helpers, and the call behaves the same.

I am removing the using directives rather than keeping aliases. That way the compiler catches every remaining unqualified reference to Cloud.Ge. I still need to check that nothing else in this file uses log4net or a Cloud.Ge type. Other files change alongside this one: the enum names used at the PelralinDLL call sites move to DeviceRole and StartupFlags, and the RequestDeviceTransaction call sites use renamed ZDO_REQUESTS members. A test should confirm that a 4000 K input still produces about 250 mired.